In the wave controller's wave-start health refill, the local holding the health bar's fill amount is called `progressMeter`. That reads like a wave-progress value, which is misleading. Give it a name that says it is the health fill, so the refill logic reads correctly. Behaviour stays unchanged.

At wave start, WaveController reads the HealthBar Image's fillAmount from the HudPanel into a float named `progressMeter`. If that value is at or below 0.85, it adds 0.15 to the bar. The comment above explains that a bar above 0.85 gets nothing, so the bar never passes 1.0. The code is correct, but the name suggests wave progress rather than health. Anyone checking the threshold has to trace the lookup to see what the variable holds. I'll rename it to `healthFill`. This is part of a wider naming cleanup across the player and weapon scripts.

I'm only touching the local name. The threshold comparison, the second FindChild lookup that does the increment, and the 0.15 step all stay as they are. The variable's scope is this method, so nothing outside it is affected. No test is needed beyond confirming that the refill still behaves as the comment describes: 0.40 becomes 0.55, and a value above 0.85 stays untouched.